On the course-closing form, the operation radio group ("Kursu Kapat" / "Plan Değişikliği") should show both options cleanly within its intended 220×25 area. On another screen, the "Öğretmene Gönder" button should be wide enough for its full label.

Right now `InitializeComponent` sets up `rgIslem` in this order: Location, Name, the two `RadioGroupItem`s through `Properties.Items.AddRange`, then Size (220, 25), then TabIndex. So the items are added while the control still has its default size. The final size only comes afterwards. My guess is that the DevExpress radio group lays its items out when they are added, against that default size, and may not lay them out again cleanly once the size changes. The fix is to set Size right after Name, before AddRange. The values stay the same: (220, 25), and the location stays (150, 50).

I could instead wrap the control in BeginInit/EndInit or rely on SuspendLayout. I still need to check whether this form already does either for `rgIslem`. Reordering is the smallest change and keeps the size decided before the items exist. Separately, on the other screen I am widening `btnOgretmeneGonder` from 110 to 130 so "Öğretmene Gönder" is not cut off. A check should open both forms and confirm that both radio options and the whole button label are visible. It should also confirm the designer opens the form without reordering these lines again.